The test helpers in the Books module each repeat the same reflection to reach the report viewer behind a report dialog. PaperText, PaperImage, PrintPaper and ClickPaper all fetch the non-public mfrmReportAR property from agxReportViewer. PaperImage and ClickPaper also both dig out the first page's private Items field. If the viewer's internals shift, every copy has to be found and fixed by hand, and a missed one breaks tests in confusing ways. I'd like that reflection to live in one place. The helpers should keep behaving exactly as they do now.

Right now every Paper helper in this test module opens with the same long statement. It calls GetType(agxReportViewer).GetProperty("mfrmReportAR", BindingFlags.NonPublic Or BindingFlags.Instance), reads it off dlg.ReportViewer, and assigns the result to a frmReportViewer. PaperText, PaperImage, PrintPaper and ClickPaper each carry their own copy. PaperImage and ClickPaper go further in the same way: each takes frm.Viewer1.Document.Pages(0) and reflects out its non-public "Items" field as an IEnumerable. Only after that do they differ. PaperImage looks for the first Bitmap in each item's "Image" field. ClickPaper looks for the item whose "Text" field matches.

The problem is duplication of fragile reflection, not wrong behaviour. Each string names a private member of a third-party or internal type. If one of them changes, every copy breaks and each needs the same fix. Four copies of the property lookup and two of the page-items lookup are enough that someone editing one will probably miss another.

I'll add two private functions. PaperViewer takes the agxReportForm and returns the frmReportViewer. FirstPageItems takes the viewer and returns the first page's Items as an IEnumerable. I'm splitting it this way because the code already falls into these two layers. All four helpers need the viewer. Only two need the page items, and ClickPaper needs the viewer separately anyway, to find the pages control through Viewer1.Controls. Because FirstPageItems takes the viewer rather than the dialog, ClickPaper can resolve the viewer once and reuse it for both. I'm also keeping the per-item reflection on "Image" and "Text" in the callers. Each is used once, and pulling them out would only add indirection.

Both new functions stay Private, since they are plumbing for the public helpers and not something tests should call. PaperViewer returns the result of GetValue, which is an Object, as frmReportViewer. That relies on the same implicit narrowing the existing Dim frm As frmReportViewer = ... lines already depend on, so the conversion does what it did before. FirstPageItems likewise returns the GetValue result as IEnumerable, matching the existing declarations.

The edge cases are unchanged. If Generate has not run, or the page list is empty, Pages(0) throws just as before. If a private member is missing, GetProperty or GetField yields Nothing and the following call fails with a null reference, the same failure mode as today. I'm not adding guards, because that would change the tests' failure behaviour, and that is not what this change is for. Nothing outside these helpers needs editing. Their signatures and visibility stay the same, so callers elsewhere in the test suite are unaffected.

No new test is needed, since this is a pure restructuring of helpers. The existing tests that use PaperText, PaperImage, PrintPaper and ClickPaper are what pin it down: they should pass without modification. In particular, ClickPaper must still find the item by text and compute its position from the same viewer instance whose controls it inspects.